The mushroom monster does not appear in battle because its prefab path points at the Monster folder rather than the prefab inside its own subfolder. Mushroom should load and spawn the same way as the other monsters.

The character-type-to-prefab table in CharacterParameter maps CHARA_TYPE.MUSHROOM to "Prefabs/Battle/Monster/Mushroom". Every neighbouring entry follows a Folder/Name pattern, such as "Prefabs/Battle/Monster/Golem/Golem" or "Prefabs/Battle/Monster/Frog/Frog". The mushroom prefab probably lives at Mushroom/Mushroom like the others. If so, the current path resolves to a folder and not an asset, and the load comes back empty, so the mushroom never spawns.

The simplest fix is to make this one entry follow the same convention. I considered moving the prefab up a level in the project instead. That would break the folder layout every other monster uses, so I'm changing the string. I still need to check that the asset really sits at Mushroom/Mushroom under the resources root. A useful test would load every entry in this table and assert that each one resolves to a non-null prefab, which would also catch any other mistyped paths.